The Filtro 3 registration screen is out of step with the shared Comum library that the other registration screens already use. It refers to restriction screen and action values, a system identifier, and deletion result values by names that don't line up with the naming the sibling Filtro 1, communication scheduling and extra release screens use. Its delete path also asks for a web-type password, while the sibling screens ask for the deletion password. The screen should build against the current library, ask for the same password as the others before deleting, and keep its restrictions and error messages working.

Today the form's load routine enables btnINCLUIR and btnEXCLUIR only when VerificaRestricaoCadastro reports no restriction. It passes the screen as TiposTelasCadastro.Cadastro_de_Filtro_3 and the actions as TiposAcao.Inclusao and TiposAcao.Exclusao. Alterar is not gated, and that stays as it is. The grid loads through Consulta.RetornaTabela with Comum.AplicacaoMovel.SistemaPrincipal as the system argument. Delete calls Testa_Senha with TipoSenha.Web before the Yes/No prompt. It then walks the selected rows and maps the ExcluirFiltro3 result onto three error messages: PessoaEncontrada, RegistroInexistente and UsuarioInexistente.

The sibling forms are being brought onto one naming. They use TiposAcao.Incluir and Excluir, screen names like Filtro1 and LiberacoesExtras, the result values RegistroNaoEncontrado, UsuarioNaoEncontrado and RegistrosEmPessoas, and TipoSenha.Exclusao for every delete. This form's names are probably no longer what the library exposes, so the references have to follow. The screen value becomes Filtro3, the actions become Incluir and Excluir, the system argument comes from Comum.TiposSistema.SistemaPrincipal, and the three result cases become RegistrosEmPessoas, RegistroNaoEncontrado and UsuarioNaoEncontrado. The messages and the Exit For after each one stay unchanged.

The password argument is more than a rename. TipoSenha.Web looks like the wrong kind of password for deleting a filter record, and every sibling delete now asks for TipoSenha.Exclusao. I'll switch it to Exclusao so this screen asks for the same credential. I considered keeping Web to avoid a behavior change. But a delete guarded by a password type that has nothing to do with deletion is inconsistent across the app, and it would leave Filtro 3 as the odd one out. The check still happens before the confirmation prompt, so a failed password still deletes nothing.

Edge cases are mostly about mapping. Each old result value has to land on the new value that means the same thing. Crossing "people are linked to this record" with "record not found" would show the wrong message and still stop the loop. A result with no matching case, probably success, falls through silently and the loop continues, as it does now. I also need to confirm Filtro3 is really the restriction row for this screen. Otherwise the buttons would be gated by some other screen's rules. Anything else in the project that uses ResultadoExclusaoFiltro3 or the old TiposAcao names probably needs the same update, and I'll search for it.

A test should check several things. A user with an inclusion or deletion restriction on Filtro 3 sees the matching button disabled, and Alterar stays enabled. The grid loads from the main system and column 0 stays hidden. Deleting asks for the deletion password before the prompt, and cancelling it removes nothing. Deleting a record with linked people shows the "pessoas cadastradas" message and stops processing the remaining selected rows.